When a soul weapon card is fed more experience than it needs to reach its grade's top level, confirming the level-up stores a level above the maximum and keeps leftover experience. The card should stop at the top level with zero experience, so it never goes past its grade cap.

When the level-up is confirmed, the code writes m_NextLevel straight into the card in DEF.SoulWeaponList(m_Weapon)[m_ListIndex].Level. It then sets Exp to m_Exp % m_LevelExpBounce. The existing comment even notes that the level is not clamped to m_LevelMax. So a card whose experience goes past the cap gets a level above its grade's maximum, plus a remainder it can never use. I clamp m_NextLevel with Mathf.Min against m_LevelMax before the write. For Exp, I reuse the m_IsLevelMax flag the popup already has and store 0 when it is set. Below the cap I keep the modulo remainder as it is. Deriving "at max" from the clamped level would also work, but the flag probably already drives the popup's max-level state, so this keeps the stored card and the UI in agreement. I should check that m_IsLevelMax is up to date by the time this confirm step runs. I also update the comment to match.

The test should cover a card one level under the cap (level 9, cap 10) fed with enough material to overshoot. It should assert Level == 10 and Exp == 0. The existing case, where leftover experience is kept below the cap, should still pass.